A threadpool worker in the MAPI adapter stops its loop when a query comes back with MAPI_E_NOT_FOUND. This happens when an index hit is read back after the item has already been removed from the folder. Such stale entries should be skipped the same way invalid queries are, so that one deleted item does not end the thread.

Right now the check lets the loop continue only when a_rc is 0 (S_OK) or 0x80070057 (E_INVALIDARG). Every other code makes it return false, and that stops the loop. An entry that the index still reports but the folder no longer holds comes back as not-found. It therefore kills the whole worker, even though it is a normal race between indexing and deletion. I want to add a third accepted code for not-found and leave the fall-through to false in place for everything else. I'll write it as (UInt32)eMapiError.NotFound and not as another raw hex literal. The value should be 0x8004010F, but I still need to check that the enum member really has that value, so the cast and the comment agree. I'll also update the comment above the check so it lists all three codes.

A test should confirm three things:
- A not-found result lets the loop move on to the next item.
- E_INVALIDARG and S_OK behave as before.
- Some other failure code still stops the loop.

I should also look at whatever runs after this check on a not-found result. It should probably treat that as a skip and not try to use the missing entry.